The song search only looks up titles on ultimate-guitar, even when the user picks "Artist" in the category dropdown. Choosing Artist and typing a name like "nara sunday" should list that artist's songs, so people can browse by who sings instead of guessing titles.

Right now the btnSearch handler always calls CA.getURLbyTitle(txtInput.Text), fills urlSearchResultList, then loops over it into the list box. cmbCategory is never read, so the Artist choice does nothing. CA appears to already offer getURLbyArtist, which probably returns the same list-of-URL-strings shape; I still need to confirm that. If it does, the simplest fix is to branch on cmbCategory.Text and pick the lookup, leaving the loop that fills the list box alone. Any value other than "Artist", including an empty selection, falls back to title search, which keeps today's behaviour as the default. Comparing Text against the literal "Artist" depends on the combo item being spelled exactly that way.

The summary comment should say that artist search is now possible. A test should set cmbCategory to "Artist", type "nara sunday", click btnSearch, and check that listBoxSearch holds that artist's songs in order. The comparison should ignore the part after the last '~' in each item, since that trailing part probably varies.